The button-building code in the test window client has redundant noise: the click handler is passed with a null-forgiving operator, and a button name calls ToString inside string interpolation. The cleanup should remove this without changing how buttons are named, wired or cleared.

Two call sites pass `Window_OnButtonClick!` as a method group: `WindowBuilder.BuildInterface` when the interface is rebuilt, and `WindowBuilder.ClearButtons` in `ClearWindow` before `MainStack.Children.Clear()`. A method group is never null, so the `!` only matters if the handler's signature differs in nullability from the delegate those methods expect. I still need to check that `Window_OnButtonClick`'s sender and args parameters line up with that delegate type. If they do, dropping the `!` costs nothing. If they do not, a nullability warning comes back, and the better fix is to correct the handler signature rather than keep the suppression. The builder has a similar case: `$"btn_{n.ToString()}"` formats the same as `$"btn_{n}"`, so that ToString is redundant.

Behaviour should stay the same. The comment in `ClearWindow` says `ClearButtons` gets the same handler that was used to build the buttons, so that pairing has to survive. A test should check three things: a numeric button name still gives `btn_` followed by the number, a non-numeric name is kept as it is, and clicks still reach `Window_OnButtonClick` after a rebuild. It should also check that clearing and rebuilding the window does not leave a handler firing twice.